The meeting recordings listing and the meeting audio endpoint accept paths into a sibling folder whose name starts with the same text as the recordings folder, such as "meetings-old" beside "meetings". Only paths inside the recordings folder itself should be accepted; others should be refused as they are today.

Both the session file listing and the audio handler resolve the requested path with Path.GetFullPath and then accept it if the result StartsWith the full base directory, case-insensitively. That is a string-prefix check. "…/meetings-old/beside.wav" starts with "…/meetings", so it passes even though it sits outside the base folder. The audio handler then serves the file instead of returning 403, and the listing enumerates the directory instead of returning "Session nicht gefunden.".

I'll add one shared IsWithinDirectory(fullPath, baseDir) helper and call it from both places. It normalises the base, accepts an exact match, and otherwise requires the base followed by a directory separator, so a trailing separator on the base does not break it. Each handler keeps its existing status code. The transcribe action probably has a similar check and still needs a look. The test creates "meetings-old/beside.wav", then asserts 403 for the audio request and 404 for the listing.